The tests cannot check what the phone does when it is opened again. Today each run writes the portal's data to its own temporary file and deletes it at the end, so a second start of the phone meets a fresh portal data file even when it reuses the old phone data folder. The sync test fakes a restart by switching users inside one session. Tests should be able to close the phone and open it again on the same phone data and the same portal data, the way a real reopen happens.

Right now PhoneRun copies the stub portal-data.json into a file from Path.GetTempFileName and deletes that file in Dispose. A caller can pass in a dataFolder and the run will reuse it, but the portal data is never carried over. So the only way to see the account list sync with portal changes is the in-session route through "Trocar de usuário". That route does not cover a cold start.

I want one folder to own everything a run keeps. The phone data goes in a "phone" subfolder and the portal data in portal-data.json next to it. The constructor takes that folder in place of dataFolder. It copies the stub data only when no portal-data.json is there yet, so a second run picks up whatever the first run edited through EditPortalData. Dispose deletes the folder only when the run created it. A caller that passes its own folder also has to clean it up, and the test does that in a finally block.

I considered keeping dataFolder and adding a separate portal-data path argument. That would let callers combine the two wrongly, and one folder is simpler. In the tests, the opening test becomes the reopen case: sign in, edit the portal so the student has 8 unread and the teacher profile is inactive, dispose, open again on the same folder, and check that Carla Dias appears once with 8. The profiles test drops its in-session sync part. InProcessApp also has to start the portal with --data on a copy kept in its own folder. I still need to check how run.sh and the portal handle that path.